The level setup code misspells the intro popup's local variable as `intor` in at least two levels (the day 4 cover shoot and the day 2 fashion meeting). It reads like a typo and makes the scene-lock and intro flow harder to read and search. It should be spelled `intro`, consistently.

In this level's setup, after entering the photo module, the code builds an `IntroPopup` from the day 4 content and stores it in a local named `intor`. Inside the `ShowSceneLock` callback it calls `StartIntro` on it and adds a listener to `onCloseEvent` that calls `storyViewController.StartBeginStory`. Nothing is wrong with the behaviour. The name is just a misspelling, and the same misspelling appears in the day 2 match-cloth level, which follows the same intro pattern.

I rename the local to `intro` at its declaration and at both uses inside the lambda. Because every reference has to name the declared local, every reference has to change together, or the code won't compile. The day 2 level changes the same way, so the two stay parallel. It is worth a quick search for other `intor` locals in sibling levels. This is a pure rename, so no new test is needed. Compiling cleanly and seeing the intro still run before the story is enough.